Three things go wrong around quests and the field. First, after a quest is cleared in its dungeon and the player returns to the lobby, the quest list still shows what it showed before the clear: no new clear rank, and no newly unlocked quest. Second, when one of several field players leaves, his actor and name label should go, while the players who stay keep their own labels with the right names. Third, the Old Wells quest (Q0201) runs in its own battle scene without the dungeon HUD, so the player has no exit that retires the quest and returns to the lobby.

Today LeaveDungeon in DungeonScene loads the lobby and, once it is up, releases the battle, cleans up the ended battle and ends the dungeon for the heroes. Nothing in that path touches QuestManager. Any quest list fetched earlier with GetQuestList, such as the one for scene_0101 before starting Q0102, stays cached. PopQuest opened afterwards in the lobby serves that cached list, so the clear rank never shows up.

The fix I want is to call QuestManager.ClearAllData in the same lobby-load callback, before the battle leftovers are released. I prefer this to patching the one cached entry for the cleared quest. A clear changes more than that quest's rank: the list grows from one row to two, so a clear can probably unlock quests, maybe in other scenes too. The server is the authority on all of that, and dropping every cached list forces a fresh fetch. The cost is a refetch the next time a list opens, which is cheap. I still need to check that nothing in the lobby asks for a quest list before the callback runs, because it could cache stale data again.

ContinuousBattleScene, which Q0201 runs in, never builds a HUD. I'll have its SceneStart call Initialize and have its InitScene create DungeonPanel, so BtnExit opens PopQuestRetire just as it does in a normal dungeon. I should confirm that retiring from this scene goes through its own back-to-lobby path and clears the server's current quest. The field-player case sits in the other-player and nickname-label code. When a player leaves, the label tied to his actor should be torn down, and labels tied to other actors must be left alone.

The tests should pin down outcomes, not mechanism. After clearing Q0102 and skipping the scenario and result, the lobby quest list should reach two rows, and the second row's m_sprClear should show clear_rank_s. For Q0201, the current quest in quests.json should be Q0201 while inside. After exiting and closing the retire popup, it should be null. For the field, a second player with usn 3 is added. Once the first entry is removed, alice's actor should be gone and should have no label, while bruno remains with the label text "Bruno".